Integer values stored in our XML files are written and read using whatever culture the machine happens to run under. A culture with its own minus sign, such as U+2212, produces files that other machines cannot read back. Integers should round-trip identically everywhere.

Right now the integer XML value's TryFormat calls Value.ToString() with no culture, and TryParse calls int.Parse(xmltext) with no culture. Both therefore follow CultureInfo.CurrentCulture. Under a culture whose NegativeSign is "\u2212", -42 is written with that character instead of an ASCII hyphen. A plain "-7" then fails to parse, and TryParse returns false with Value left unchanged. XML is a data format, not display text, so I pass CultureInfo.InvariantCulture to both calls. I also update the comment that currently says Parse uses the current culture. The catch-all failure path stays as it is, and null, empty, non-numeric and out-of-range text still return false.

The other XML value types (double, decimal, point and so on) probably have the same flaw and still need a look. For the test, I clone the invariant culture, set NegativeSign to U+2212 and make it the current culture. Then I check that -42 formats as "-42" and "-7" parses to -7, restoring the previous culture in a finally block.